The browse screen's toolbar is meant to offer check-all, uncheck-all and invert-selection on the dgvSTDPBrowse grid. Invert-selection is currently broken: it is written as a second uncheck-all, so the code cannot build and users get no way to invert the selection.

Right now CommonButtons lists ToolButton.UncheckAll twice. The click switch also has two case labels on (int)ToolButton.UncheckAll: one calls SelectAllRow(false), the other SelectAllRowInverse. A duplicate case label does not compile. Even setting that aside, the inverse handler could never be reached. The underlying problem is that the framework's ToolButton has no member for invert-selection, so someone borrowed UncheckAll for it. I can't invent an enum member here. Instead I'll follow the pattern the other screens use: drop the duplicate common button and register the button as a self-defined one.

SelfDefineButtons already holds "smrz" and "SendToTM". The existing comment says the template gives those indexes 91 and 92. So I append "AntiSelectAllRow" last and handle it as case 93. Appending keeps the two existing indexes where they are, which is why it has to go at the end. A test should check three things: the code compiles, the third self-defined button calls SelectAllRowInverse, and 91/92 plus uncheck-all still behave as before.